The certificate's Subject and Issuer in the properties grid currently spell out the Russian-specific fields as raw OIDs. So instead of "ИНН=771234567890" the user sees a dotted number such as 1.2.643.3.131.1.1 followed by the value. That is hard to read and doesn't match how these certificates are usually described. The goal is for the Subject and Issuer strings to show ИНН, ИНН ЮЛ, ОГРН, ОГРНИП and СНИЛС by their familiar names, while the standard fields (CN, O and so on) keep appearing as they do today.

Right now the Subject and Issuer properties just call ToString() on BouncyCertificate.SubjectDN and IssuerDN. BouncyCastle's X509Name renders attribute types using its built-in symbol table. That table knows the common X.500 attributes but nothing about the Russian qualified-certificate OIDs, so INN, INN of a legal entity, OGRN, OGRNIP and SNILS fall back to their numeric OID form. The dedicated Inn, InnLE, Ogrn, Ogrnip and Snils properties already pull those values out through GetSubjectValue, so the grid shows the data. Only the combined DN strings are unfriendly.

X509Name has a ToString overload that takes a reverse flag and a dictionary mapping OIDs to display names. I want a dictionary that starts as a copy of X509Name.DefaultSymbols and gets the five Russian OIDs added with the labels ИНН, ИНН ЮЛ, ОГРН, ОГРНИП and СНИЛС. I copy the defaults into a new Hashtable rather than adding to DefaultSymbols itself, because changing the library's shared table would affect every other caller in the process. Starting from the defaults means CN and the other standard names still resolve, so an Issuer like "CN=Test CA" renders as before. I pass false for the reverse flag to keep the current ordering. I expect that matches what the parameterless ToString does, but I should confirm it against the library rather than assume. The overload takes a non-generic IDictionary, which is why System.Collections has to come into the usings.

The same five OIDs are already built inline as new DerObjectIdentifier instances inside each of the subject-value getters. Since the symbol table needs them too, I'll lift them into static readonly fields: InnOid, InnLEOid, OgrnOid, OgrnipOid and SnilsOid. Both the getters and the table can then share one definition, so a typo can't make the grid property and the DN label disagree. DerObjectIdentifier compares by value, so hashtable lookups with these instances match the OIDs parsed out of the certificate.

One detail is field order. NameSymbols is a static initializer that refers to the OID fields, so those fields have to be declared above it. Otherwise they would still be null when the Hashtable is filled, and adding a null key would fail. I'll also note that the labels are Russian literals rather than localized resources. That seems reasonable, because these are the official abbreviations and the ОГРН display name is already a hard-coded Russian string.

For tests, the existing presentation test builds a certificate with an INN in the subject. It should assert that Subject contains "ИНН=771234567890", which proves the OID is replaced by the name. The existing assertion that Issuer equals "CN=Test CA" stays and guards against losing the default symbols. Separately, the key presentation is getting an empty-cell treatment for DateTime.MinValue dates, but that doesn't touch this class.